The battle tests cover plain, elemental and poison damage effects, but nothing exercises mutually exclusive skill effects. Effects that share a mutex group and carry different priorities are supposed to exclude each other on a target. A higher-priority effect should end a weaker one that is already running. A lower-priority effect should be refused while a stronger one is active. Right now a regression in that rule would go unnoticed, so the tests need to pin down both directions: the stronger effect displaces the weaker, and the weaker one is rejected while the stronger still lingers.

The fixture builds an in-memory skill_effect table with three records: PlainHit, ElementHit and Poison. max_index is set to Poison. None of these records fills in mutex, so the exclusion path in the effect runner never runs in these tests. The one lingering record, Poison, is about stacking and interval ticks. Exclusion between different effect ids is a separate concern.

I want two new records with different ids in the same mutex group. I read the mutex list as a group id followed by a priority. That layout is my inference from how the test uses it, and the parser still needs checking to confirm it. I'll create both records in a small loop with group 7 and priorities 1 and 2, derived from the id offset from the first one. max_index has to rise to cover the new ids. Each ward lingers for 10 seconds, long enough to outlive the test. interval is -1, so it never ticks damage and adds no health noise. stack is 1, so stacking can't be confused with exclusion. The records get no aspect and no element data; they only need to exist as lingering runners.

The test applies the weak ward to a water-element hero with 1000 health, then the strong ward. Both Accept calls should return true, because the strong one is allowed to displace the weak one. After one CFixedUpdate, the list of runners on the WhenActive channel should hold only StrongWard. Then a second weak ward should be refused: Accept returns false. After another update the running list should still be exactly StrongWard. I compare the whole id list rather than just checking membership. That way a leftover weak runner, or a duplicate strong one, also fails the test.

There are two edge cases. First, removal may be deferred until the fixed update, which is why I update before each check of the running list. Second, the list from RList is read live, and I assume it is the runner's own collection rather than a snapshot. If it turns out to be a copy, I'll need to fetch it again after each update. Since no other file changes, this test only documents the behaviour the runner should already have.